The CloudBuilder model classes, such as BackupRetentionPolicy, refer to System types through a local `System` alias or bare `System.` names. If another `System` namespace or type is in scope, those names can resolve to the wrong thing. I want every System reference in these models to resolve to the real root namespace without ambiguity, and I want all the files to handle this the same way.

Right now this file declares `using System = global::System;` inside the LorvaRio.Vcf.CloudBuilder.Model namespace, then imports System.Collections, System.Collections.Generic and System.Runtime.Serialization, and implements `System.IEquatable<BackupRetentionPolicy>`. The alias shields the names inside the namespace. It is still an indirect way to do it, and other model files take different approaches: some use bare `using System...` with no alias, and some have both. I'd rather drop the alias and write `global::System` directly on each using directive and on the IEquatable base type. That matches the `global::System.Runtime.Serialization.DataContract` attribute the class already uses.

The same edit goes into the sibling models (BaseCredential, BackupSpec, BaseAlias, BackupSchedule, BackupTask, NsxTClusterReference, Domain, DomainCreationSpec, SddcSpec) and into any fully qualified `System.` usage in their bodies, such as the return type of Validate. Any remaining bare `System.` reference in a body, beyond those hunks, probably needs checking once the alias is gone. The test is a clean build of the model project.